The control-sorting code compares control IDs against bare numeric literals, 10011 and 250, in several places. Readers cannot tell what these controls are, and the same number is repeated in more than one spot, so the two copies can drift apart. I want these comparisons to refer to the controls by meaningful names from the existing control ID helper. The ordering of changes that are sent must stay exactly as it is. This is about readability and keeping control IDs defined in one place.

The sorting routine splits the incoming changes into groups. One group is picked out with `v.ControlId == 10011u`, and the catch-all group excludes it with `v.ControlId != 10011u`. `SortTvbChangesToBeLegal` handles the TVB activate control separately. It finds it with `ControlId == 250u` and then filters it out of the threshold list with `!= 250u`. Every other category in the routine already goes through `ControlIdHelper` predicates such as `IsTvbControl` and `IsMemoryPointTimingControl`. These two literals are the only places that hard-code an ID.

I plan to replace each literal with a named member of `ControlIdHelper`: `MemoryPointSelector` for 10011 and `EnhancedTVB` for 250. I'd rather use constants than add new `Is...` predicates, because each check compares against a single ID, and a constant keeps the code close to what it does now. I still need to confirm that both members exist on `ControlIdHelper` with exactly these values and the same unsigned type. If either differs, the grouping changes without any warning. The variable holding the 10011 group is called `psysDroopControls`, which doesn't fit the name `MemoryPointSelector` well. It's unclear which name is the accurate one, and I'll leave the variable as it is for now. The comment that mentions "Control 250" stays correct.

Every pair has to change together. If the positive selection and its matching exclusion drift apart, a control could be sent twice or dropped. A test should feed a mixed set of changes that includes both IDs. It should then check that 10011 appears only in its own group, that 250 is still placed only by the activate checks, and that the overall order matches the order before the change.